When the segment key list names an image by a path relative to the current working folder, the input module should still hand back an absolute image path and the containing folder with a trailing separator. Relative entries need to resolve the same way absolute ones do, so later steps can find the files.

In the test for setFileSegmentKeyList, the list file names its images, and the module fills getList().imageAbsoultePath and imagePath. Entries whose image file is missing get skipped with "Skipped, no image file: …". That check probably tests existence against the working folder, so a relative name like "b.png" can pass. But it is then stored as given, not made absolute, and later consumers that expect a full path are misled. The fix likely belongs in the module, which should resolve the entry to a full path before storing it and derive the folder from that.

The test should change the current directory to the temp dir and then load a one-line list with "b.png" plus the keys. It should assert that imageAbsoultePath equals the full path and that imagePath[0] is dir followed by Path.DirectorySeparatorChar. It must restore the previous working directory in a finally block, so other tests in the run are not affected.